The platform layer asks GameClient for records it reads out of the core: force limits for a scene node, Hulao PvP arena info, travel-China reward items, cost items. Today some of these types are plain managed classes, such as a reward list held as a List, and the core's memory cannot be marshalled into them, so those lookups can't work. Each of these records should have a single definition whose layout matches what the core hands over, so the platform layer gets real data back.

This file declares CTravelChinaItems, SCostItem, SForceLimitData, SPetExpData, SPlayerArena and SWarSoulActive as ordinary nested classes of the partial GameClient, with no StructLayout. CTravelChinaItems keeps its rewards in a List<PlayerReward>, and getPlayerReward just returns that list. Marshal.PtrToStructure can't fill a class like that from a core pointer. Yet the new accessors, getSForceLimitData and getHuLaoPvpInfo, read exactly that way.

I'm moving the core-facing records into the file that already holds the sequential, Pack = 4 records. There CTravelChinaItems becomes a fixed IntPtr array with a SizeConst of 10, read through readRecords like getChestReward. I could add StructLayout in place here instead, but that splits core records across two files, and the List field would still need replacing anyway. Keeping the old copies isn't an option either: the same nested type name declared in two parts of a partial class won't compile. So all six come out of this file. SCostItem, SForceLimitData and CTravelChinaItems now live with the layout records. SPlayerArena is needed by getHuLaoPvpInfo, so it probably gets a marshalable definition elsewhere, and I still need to confirm where. SPetExpData and SWarSoulActive need a check for callers before I drop them outright.

Field order and types must match the core. SCostItem starts with a byte before two ints, so under Pack = 4 there is padding after cost_type_. getPlayerReward now depends on readRecords handling zero pointers in the ten slots. A test should marshal a hand-built buffer into SCostItem and SForceLimitData and check each field. It should also check that CTravelChinaItems returns only the populated rewards, and that a zero pointer from the core yields null rather than a throw.